The mission tests only ever exercise the commander with a single default weapon, so none of the other commander weapon types (machine gun, railgun, turret, missile gun, orb gun, ground beam, cut beam, fan gun, spike gun, beam gun, drone minigun) is checked. Equipping one of them can break firing, and nothing would catch it. I want coverage that, for each weapon type, equips it on the commander before a Basekill mission starts. It should check that the matching weapon class is built, that firing at an enemy station damages it, and that the damage lands in the correct status pool.

Today the test class has a helper, EquipAbility, that builds a BaseItem of a given type the way a decree-free drop would. It does this by allocating tags through reflection and compiling the item. It then drops the item straight into SPDatabase.current.ability[0]. That fits the ability tests, but a weapon test needs the same item built and then put into SPDatabase.current.weapon[0]. The weapon has to be in place before the mission launches, inside Launch's setup callback, so the commander is built with it.

I'll split that helper in two. One part returns the compiled BaseItem, and EquipAbility becomes a one-liner on top of it. The weapon test calls the item builder itself in the setup lambda. Copying the reflection and compile code into the new test would work, but two copies of the drop construction would drift apart.

The test itself is a Theory with one row per commander weapon type. Each row gives the Weapons subclass the commander should get, and an index for the damage kind: 0 ballistic, 1 energy, 2 rail. These map onto station.supressionPool, immobilizationPool and piercingPool. After Launch on MapTypes.G_Basekill, I check the type of MobileBase.current's Weapons child against the expected class. Then the test drives toward Station(0), holds mouse 0, and keeps aiming at the station through MainCam.current.selfCam. It steps Engine.Run(0.25f) until hitPoints plus energyShield drops, for up to 40 steps. Some weapons wind up or recharge, so a single step isn't enough, and the loop needs a cap so a broken weapon fails instead of hanging. After mouseup, I check that the station's health went down and that exactly the expected pool is positive while the other two are zero. That pins both the class wiring and the damage type, not just "something hit".

The likely failures are in the test prefabs, not in game code. Prefabs.Gun only gave a LineRenderer to MachineGun, and it left out fields such as muzzle particle systems and recoil entities. RailGun, the BeamGun family, CutBeam and DualCannon read those fields. So the prefab builder needs to build by runtime Type and fill in each class's inspector fields, with lights and lines off by default. The obelisk spawn also needs its proper ObeliskGun rather than a Cannon.

Edge cases: the drone minigun is a DroneHub, so damage may reach the station through drones and not directly. The 40-step cap has to cover that. Energy damage might go to the shield first, which is why I compare hitPoints plus energyShield rather than hitPoints alone. The pool check uses "> 0", so any exposure counts. The only requirement is that the wrong pools stay exactly zero.